The editor-window test classes (document tabs, export, signing, and probably others) each carry their own copy of the same scaffolding. Each one points the configuration at a fresh temp folder and restores it afterwards. Each builds a resolution package with a main text and the program's default formatting, opens it in EditorForm the way the main program does, waits for loading, and closes the window. These copies have already drifted in small ways and make every new editor test longer than it needs to be. I want one shared setup that all these classes use, with no change to what the tests check.

Today DocumentTabsTests implements IDisposable itself. Its constructor checks that the controllers are registered, creates a "tabs-" temp folder, and points VelvenexConfigFile at it with the Legislator file name, then loads the config file. Dispose resets CustomDirectory and DEFAULT_FILE_NAME and deletes the folder. It also has private helpers. Document turns text into OpenXml bytes through RichEditDocumentServer. CreatePackage writes a uchwala.zipx with a fixed legal-act mark, the main text, the default DocumentOptionsData, any relation content files and the InternalRelations config. Open resolves IEditorControllerSingleton, opens the file, shows the form and pumps Application.DoEvents until IsZipxLoadedCompleted or 10000 ms pass. Close hides WaitForm, sets AbortNow, then closes and disposes. ExportFileHelperTests and SigningTests inline nearly identical code.

The need is plain duplication. I'm moving it into an abstract base class that the test classes derive from. The base class owns the temp folder as a protected dir and does the configuration loading in its constructor and the cleanup in Dispose. It also offers static Document, CreatePackage(path, text, more), and SaveFormatting helpers. Open and Close come from the shared code too, since both this class and the export tests now call them without defining their own. I considered a static helper class plus per-class constructors. But the constructor and Dispose pair is exactly what repeats, and xUnit already builds and disposes the test class per test, so inheritance covers that without extra wiring.

For this class, CreatePackage keeps its signature and still returns the path under dir. It now delegates to the shared CreatePackage, passing the main text and a callback. The callback calls SaveFormatting, writes each relation's content file and then saves the InternalRelations config. The shared method saves MAIN_EDIT before invoking the callback and calls SaveAll after it. So the write order stays as before: main text, formatting, relation files, relations config, SaveAll. The Relation factory and RelationTabs stay local because they are specific to the tabs tests.

There are some edge cases. The callback is optional, and the export tests can pass SaveFormatting directly as the method group. The folder prefix becomes "editor-" for every class, which is harmless because each folder still gets a fresh GUID. The [Collection("ConfigFile")] attribute stays on each derived class. The static VelvenexConfigFile settings are shared state, so these classes must still not run in parallel. The registered.Value assertion now runs in the base constructor, before any derived constructor body. That matters for SigningTests, which builds its package in its own constructor and needs the configuration loaded first.

Other files need updating alongside this one. The export and signing tests drop their copies. SigningTests previously used "Rada Miasta" names and a budzet.zipx file, while the shared CreatePackage hardcodes the "Rada Gminy Testowo" mark. I need to check whether any signing assertion depends on the old mark text before switching it over. Unused usings in the derived files can probably be trimmed.

No new test is needed, because this is a pure refactor. The existing tab, export and signing tests should pass unchanged. That pins down that packages still open in EditorForm, relation tabs appear with the "<tab name> tekst" content, exports land as akt.<format>, and the temp folder and config overrides are cleaned up after each test.